The helper that resolves a provider type from a provider name, and may rewrite that name, sits on the S/MIME crypto provider class as GetProvType. It belongs with the certificate store code under a clearer name. The key-provider setup code should call it there, with its behaviour unchanged.

SetKeyProvider and the overload below it both call SMIMECryptProv.GetProvType(ref c). In SetKeyProvider the name is handed on to SetKeyProviderInfo before it is passed by ref, yet the comment stresses that whatever the helper leaves in c is what gets used. In the other method the helper runs only when c is non-empty and its first colon comes after the first character, that is, IndexOf(':') > 0. Its result then overrides f. I am moving the helper to CertificateStore as GetProviderType. The signature stays the same, including the ref parameter, so I only update these call sites and the comment. I keep the by-ref behaviour because callers probably rely on the name being rewritten.

SMIMECryptProv still needs a look. I need to remove or forward the old method there and update any other callers across the project. A test should check that both paths give the same provider type and rewritten name as before. It should cover a "name:type" string and a leading colon. It should also cover null and empty names, where f stays as passed.